The paged command overrides of GetPage name their two integer parameters inconsistently: offset/count here, startIndex/pageSize elsewhere. Readers cannot easily match them against the web service calls. All paged commands should use one naming, select and skip, with paging behaviour unchanged.

Right now this command's GetPage(Int32 offset, Int32 count) passes both values, in that order, straight into BeginListCampaignRoiDetailSinceDate after campaignId and fromDate. The other paged commands (address book contacts, campaign activities, campaign listing, modified contacts) do the same under other names. The proxy calls probably call these arguments select and skip, so renaming the overrides to match makes the link obvious and the commands consistent. I only rename the parameters. The values keep their positions in both the override and the proxy call, and the caller in PagedCommandBase passes them by position, so nothing changes at runtime. I should still check the base declaration's names, since mismatched override names are legal but confusing.

In the sibling commands I also rename the result array from r to something descriptive. I leave the short-page check against PageSize as it is. A test that the proxy receives the two integers in the same order as before would catch an accidental swap during the rename.